On Mono, the activity logger loses its colours. Lines logged before the logger window is first shown come up uncoloured, so a saved RTF or a printout shows no red or other colours. Every logged line should keep its colour on Mono, as it does on Windows.

Right now WriteToLogger sets SelectionStart to TextLength, sets SelectionColor, then appends the timestamped line to ActivityLogger.rtcLogger. That relies on the colour set at the empty caret carrying over into the appended text. On Mono that rich-text state is probably dropped when the control's native window is made later, so lines logged before the window exists lose their colours. I will force the handle to exist by reading .Handle up front, with a comment saying why. Then I will append the text first, select exactly the range just added (TextLength minus the line's length, for the line's length), and colour that range. Colouring real text is sturdier than colouring an empty caret position.

Building the line once keeps the appended text and the selection length in step, including the vbLf. A test should log many lines in red before the logger is shown, save to RTF, and check that the file holds the red colour entry and the last line.